The generic tuple factories build their result with object-initializer syntax. That blocks compiling this code under an older C# language level or toolchain that lacks the feature. They should build there and behave exactly as before.

Today both Of methods, the two-element and the four-element one, construct a new Tuple and set _1 and _2, or _1 through _4, inside an object initializer. That syntax arrived in C# 3.0. Under a stricter or older language setting, which is probably the target here, these lines fail to compile even though nothing else in them needs a newer compiler. An object initializer is only sugar: it calls the parameterless constructor and then assigns each member. So I can write that out by hand. I declare a local, construct it with new, assign each component on its own statement, and return it. Because the initializer already assigned to _1 and its siblings, they are settable, and the explicit assignments compile against the same members. Behaviour stays identical, including the order of assignment after construction.

Other files probably use the same syntax and need the same rewrite, and I want to search the project for any remaining initializers so the build really succeeds at the lower level. A test should check that Of stores each argument in the matching component and keeps the order. It should also cover null or default values, which the plain assignments must pass through unchanged.